When the search finds closed rows but no completed rows, the grid fills with the closed rows, yet the print button (Botprint) stays in whatever state it had before. Printing should be available whenever the grid actually holds rows to print, and unavailable when it holds none.

In the background task, the closed rows in datost are pushed to the grid through Dispatcher.Invoke. If Clgrid1 already has a DataView bound, meaning Buscar_Completos bound something, the closed table is merged into it. Otherwise datost is bound directly. In that second branch nothing touches Botprint. The button's enabled state probably depends on what Buscar_Completos found, so a search with zero completed rows and some closed rows leaves printing wrongly disabled. I want to call LockButton(Botprint, datost.Rows.Count > 0) in that else branch, inside the Dispatcher call, because the button belongs to the UI thread just like the grid.

I'm leaving the merge branch alone. There, rows were already bound and the button state was presumably set earlier. I still need to confirm that Buscar_Completos really sets the button in that case. I'm assuming LockButton's second argument means "enabled"; I should check that against its other callers. A test should cover three cases: zero completed rows with some closed rows enables printing, zero of both keeps it disabled, and the merge path keeps its current state.